The target type enumeration covers only part of what the instrument reports. There is no value for no target, round or mini prisms, other 360 degree prisms, an invalid device or custom targets. There is also none for the error states of the 360 degree and rover targets. Callers also use different spellings for several existing types, such as ActiveTarget or PrismFinelockLongrange. Those values should be accepted and mean the same types, so that reported and caller-written target types map without loss.

The enumeration currently ends at LaserPointerAdvanced. Anything the instrument reports outside the listed set, or any caller spelling that differs, has no matching member. I add the missing kinds after LaserPointerAdvanced. In C# they then get their numbers by continuing from the last member, so the values of existing members do not move. For the alternative names I use aliases that are set equal to existing members, for example ActiveTarget equal to BrimetoActiveTrack360. I prefer that to separate members because separate members would split one type into two values that compare unequal. The working mode, lock state and scanner enumerations are getting the same treatment in parallel.

An alias shares a number with its original, so parsing and converting to and from numbers works as expected. Going from a value back to a name is ambiguous, though. Serialization, display and switch statements that map names probably need a look. Switch statements also cannot list an alias next to its original as a separate case. A test should pin down that each alias equals its intended member, that the new members do not collide with existing values, and that existing numeric values are unchanged.